In the phy_gao_056 experiment UI, the left-side inner and outer labels (both the regular and the VR versions) show the right-side wording. Users see "right" labels on left-side controls, which is confusing. Each left-side label should show its own left-side localized text.

Right now the localization setup in phy_gao_056 fills zuoCeNeiCeText, vrzuoCeNeiCeText, zuoCeWaiCeText and vrzuoCeWaiCeText from the "右测内侧" and "右测外侧" entries of Lab3D.languagesDic. These are the same keys the youCe labels use a few lines further down, so the left and right buttons read identically. This looks like a copy-paste slip. The neighboring left-side point-brush label already uses "左侧点刷" correctly.

The fix is to look up "左测内侧" and "左测外侧" for the four left-side fields and leave the right-side ones as they are. These keys follow the same "测" spelling the right-side keys use, not the "侧" in "左侧点刷". That spelling has to match what the language dictionary actually defines. Probably the dictionary data also needs these two entries added in every language, since an index lookup on a missing key would throw when the UI initializes. A check should confirm that the left and right inner/outer labels show different, correct text in both the normal and VR views.